Auto-repair has two problems. Skipping to an instant repair can leave some machine parts darkened, and can re-snap parts whose animation is already playing. Raising the repair speed multiplier also slows the staggered part animations instead of speeding them up. Skipping should restore every part cleanly, and a higher speed should launch animations faster.

The instant-repair path walks `_repairAnimations` from `_currentAnimationListNode` and calls `InstantRepair` on each `machinePartDarkener`. If the cursor is null, because the launching coroutine has not started or has already moved past the end, nothing in the list gets repaired. The list is then cleared, so parts that never animated stay dark. I reset a null cursor to `_repairAnimations.First` so the whole list gets covered. Because that can now include parts whose animation is already running, I skip any darkener where `HasAnimationStarted()` is true, so a running animation is left alone rather than snapped. I still need to check that a started animation ends in the repaired state by itself.

In the launch coroutine, `toLaunch` divides `elapsedTime` by both `_launchAnimationPeriod` and `_speedMult`. A larger multiplier therefore launches fewer animations, which is the opposite of what it should do. Multiplying elapsed time by `_speedMult` before dividing by the period fixes this. Tests should check three things: a skip with a null cursor repairs every part, parts already animating are not re-repaired, and doubling `_speedMult` roughly doubles how many animations have launched after a given time.